Logbook entries for the 8400 device cannot be sorted. Their comparison reports any two differing entries as "greater", so sorting gives inconsistent, arbitrary order. Entries should sort deterministically by error id, then time, then error type, while identical entries still compare equal.

Right now CompareTo on LogbookItemDevice8400 returns 0 only when ErrorId, Time and ErrorTyp all match, and 1 for everything else. That includes the case where this item should come first. So a.CompareTo(b) and b.CompareTo(a) both give 1, which breaks antisymmetry. Any sort that relies on it can produce garbage order or, depending on the algorithm, complain about an inconsistent comparer. The existing comment even admits it cannot be used to sort. The fix I want is a lexicographic comparison. Keep the all-equal shortcut returning 0. Then compare by ErrorId if the ids differ, else by Time, else by ErrorTyp, each through that field's own CompareTo. That order probably matches what callers expect. It also keeps 0 exactly when the three fields match, so equality semantics don't shift.

A null or non-matching type still returns 1, and I leave that alone. The baseline logbook item has the identical flaw, so its CompareTo gets the same treatment for consistency. A test should check sign reversal for swapped pairs at each tie-break level, 0 for identical entries, and stable sorted output.